When a table has several DataViewers and one of them has no column for this cell's descriptor, the active-cell highlight still produces bounds for it, as if the missing column were real. That DataViewer should contribute no highlight rectangles at all.

The loop walks every DataViewer, whether DataViewers is set or falls back to an empty sequence, so the highlight covers all groups. For each one it takes ActiveColumnIndex and yields VisibleBoundsOfIndex for every row from ActiveRowIndices. The comment already admits that ActiveColumnIndex gives -1 when the viewer has no column with this descriptor. It also says -1 still passes the column check in VisibleBoundsOfIndex. So a TableIndex with column -1 goes through, and we probably get a bogus rectangle at the left edge or outside the grid for each active row.

I could tighten the check inside VisibleBoundsOfIndex, but that method may have other callers whose meaning I'd need to check. Skipping the viewer in this loop is narrower and matches the intent: no matching column means no active cells there. A test should use two DataViewers, only one with the descriptor, and assert that bounds come only from that viewer. It should also check that the matching viewer still yields one rectangle per active row.